The network test of the new user's tutorial stops once Top's career button is highlighted. Nothing checks the rest: that the career is the only button still tappable, and that the tutorial carries on through the career's area and league entry to the tutorial match, the formation swap the assistant asks for, and the kick-off that saves the team and the tutorial step on the server. The assistant dialogs are also only closed, never checked for saying the right thing. The test should cover this whole path, so that a break anywhere along it is caught.

Right now the test scouts through the tutorial. It closes the assistant, taps eButtonScout, waits for any BaseDialog and confirms it by clicking the path CanvasDialog/(Clone)/eButtonYes, then waits for the team to grow by five on the server. It goes on through the result to Top and asserts that career_taphere is active and career_button is enabled. That is where it ends. closeAssistant only waits for the secretary dialog and taps it until it is gone. A wrong message, say from a tutorial step that has fallen out of sync, would still pass.

I want closeAssistant to take the message key it expects. After the dialog settles, the helper should assert that the text in CanvasSecretary/(Clone)/eText starts with GameStateManager.GetAssistantMessage(key). I use StartsWith and not equality because only the first page is showing when I read it. Each call site then names its step: SECRETARY00030 before the scout, 00040 after the result, RESTART01 on Top, 00050 in the career, and 00073 on the formation.

The confirmation dialogs also need a shared helper. The scout's confirm depends on the CanvasDialog/(Clone) path, and the league entry's confirm may not sit under that canvas. So I'll find the active BaseDialog with FindObjectsOfType, filtered on activeInHierarchy so a pooled, inactive one is not picked up. Then I call OnButtonClickYes on it directly, which is the same handler the old click string named. The server team count is used in two places, so it becomes a small helper as well.

On Top, I'll tighten the check so that every e_RightButtons entry other than career_button is disabled. That makes sure the tutorial really leaves only the career. Then I tap it through Runner.PathOf and wait for CAREER.

The career map is the awkward part. The panel with id 1 has to be tapped twice, once for the area and once for its league, and I'm not certain how many taps it takes before the entry confirmation appears. So I'll loop up to four times and stop as soon as an active BaseDialog exists. Each pass waits for an AreaObject that is mIsUse, active and GetId()==1, clicks it, then runs a few frames. After that I answer yes and wait for MATCH.

On the match screen I open the formation through e_MatchObjectParts[1] and check the assistant's words. The tutorial canvas's DragArrow tells me which panels to use: the drag goes from DragObject to DragTarget. I record the bench footballer's m_OwnedFootballerID, drag with runner.Drag and expect its answer to start with "dragged". Then I assert that the starter panel now holds that ID. This means a drag that only runs its animation, without swapping the two footballers, fails. Last, I click m_KickoffButton and wait for TheGame.m_IsStarting with FORMATION no longer active. The server's v260_tutorial_status should then be V260_TUTORIAL_STATUS_SAVE_USER_TEAM, which shows that the kick-off actually saved the team and the step.